In the AssignedDevices widget's export HTML builder, the header is built through two single-use locals, `arg` and `arg2`, with meaningless names. This makes the format call harder to read than it should be. The header can be built directly, and the output HTML must stay byte-for-byte the same.

Right now the method copies `Header` into `arg` and the literal "Graph" into `arg2`. It then passes these, along with "Cameras" and `chartImageInBase64`, to `string.Format` over `headerTemplate`. The locals are used nowhere else, and their names tell a reader nothing about which placeholder they fill. The plan is to pass `Header` and "Graph" straight into the format call, so the four arguments line up with {0} through {3} in the template. I'm not renaming the locals, because each value is used only once and inline is clearer.

The behavior should not change. The argument order stays the same, and `Header` is still read once at the same point. The template is left alone, including its unclosed tags and the unquoted {3}. A test should compare the generated HTML before and after for a sample header and chart string and find them identical.